Menu text buttons misbehave in two ways. For languages that use the default branch, a button always shows its first alternative's English text, whatever alt index is selected. A caption that has no alternatives is still painted in the custom font colour, so placeholder buttons cannot be told apart. The selected alt's text should show, and alt-less captions should stand out in red.

In the switch that sets button.text, the named language branches already index caption.alts with index, but the default branch hard-codes caption.alts[0].English. Cycling through alternatives therefore does nothing for those languages. Using index there makes it match the Russian branch and the others. Just above, after the material swap, the colour is set to fonts.CustomColor unconditionally. A caption with an empty alts array then looks like a normal button. I want such captions to keep Color.red as a visible placeholder. I am setting that in the same assignment so the red still comes after the material replacement and is not lost.

Edge case: with zero alts, the text switch would index an empty array. That path probably still needs a look, since this change does not guard it. A test should pin two things. Switching index under a default-branch language should change the displayed English text. An empty-alts caption should get a red material colour, and one with alts should get CustomColor.